CreateDomain lazily builds its shared domain dictionary without coordination. If two threads call it at the same moment, each can build its own dictionary, and one thread's registered domain can be lost. Lazy creation should yield exactly one dictionary under concurrent first calls, so every caller locks and records into the same map.

Right now CreateDomain checks whether the static _domainList is null and, if so, assigns a new Dictionary<string, AppDomain>. After that it locks on _domainList. The null check and the assignment are not atomic. Two threads can both see null, and both can assign. The later assignment replaces the dictionary the other thread may already be locking on and writing into, so that entry disappears. Taking the lock only after initialisation does not help, because the lock object itself is what is racing.

I'll keep the cheap outer null check and replace the assignment with Interlocked.CompareExchange against null. Only the first thread's dictionary gets published, and a losing thread's spare instance is simply discarded. A static readonly field initialiser would also work, but this keeps the existing lazy shape with no wider restructuring. The field probably doesn't need volatile, since the interlocked write publishes it. A test should call CreateDomain from many threads at once on a fresh state and assert that every requested name ends up in one shared dictionary.